The aim raycast filters out the player's own colliders (cullColliders) in two places: once to check whether any hit exists and again to pick the closest one. This duplicated filtering is easy to let drift apart. Clean it up so the exclusion rule lives in one place and aiming behaves exactly as before.

Right now the aim code calls Physics.RaycastAll along the camera's forward axis, limited by maxAimDistance and aimLayerMask. It then runs the same predicate, !cullColliders.Contains(h.collider), twice. The first run sits inside hits.Any to decide whether a valid target exists. The second is a Where before MinBy by distance. If someone edits one copy and not the other, the Any check could pass while the Where leaves nothing, and MinBy would then probably throw on an empty sequence. The culling also runs twice per frame.

I'll filter once, right after RaycastAll, and materialize the result with ToArray. After that, hits holds only valid candidates, the check becomes a plain hits.Any(), and MinBy runs on hits directly. The direction from castPosition to hit.point is unchanged, so behavior should be identical. A test should check that a hit on a culled collider is ignored even when it is nearest, that the nearest non-culled hit wins, and that the fallback path still runs when every hit is culled.